The cloud template store window is only half working. It opens with an empty list, and search always matches the share name whatever filter the user picks. After a search, paging does not stay inside the results. Opening the upload page with nobody logged in crashes. Failed votes and notifications never react to an expired or invalid login. Reviewers' pass and reject notices carry placeholder text. "Make template" opens the local editors instead of asking someone to make the missing template. The store should list, search, page and review properly, because users rely on it to find and share templates.

Right now `OnViewLoaded` is empty, so the window shows nothing until the user searches. The search loop walks `BaseWindow.Instance.projects` and tests only `item.SHARE_NAME`. The filter name is printed through `TopMsgSuccess` but never used. The result list sets `TotalNum`, resets `CurrentPage` and shows the first `PageSize` items, but it is not kept anywhere. Moving to another page has nothing to page through. The comment on `TotalNum` also calls it the page count, when it holds the item count.

I want to split the class, so I'm making it `partial`. Listing, paging, ordering and download logic goes into a companion file, and this file keeps the commands. On load I fill `ObsLanguages` from `LanguagesHelp.Names`, set `CurrentPage = 1` and call `LoadList`. The search keeps its result in `searchResult`, so `LoadList` can page through it locally instead of asking the service. Matching moves to `item.GetFilterValue(filter)`, so the chosen field is what gets compared. That value can be null for some fields, so I fall back to an empty string before `ToLower`. Changing language or order, or coming back from the share window, goes through a reload that clears `searchResult`, so a stale search does not outlive its context. I could filter only the page already on screen, but that would miss matches on other pages. Searching the whole `projects` cache and paging the result is consistent with how the count is already set.

The upload navigation reads `BaseWindow.Instance.userInfo` and dereferences it straight away, assuming it is never null. When nobody has logged in, that throws. I'll default to a fresh `UserModel`. The visitor branch is meant to handle exactly that case, but it only works if a new `UserModel`'s `Identify` is `Visitor`, which I still need to confirm. The login prompt goes through `MsgBox.Info` owned by `ViewFromView`, mapped back to OK/Cancel so the branch stays as it is. The dialog becomes `Views.User.LoginWin`, owned by the view rather than `BaseWindow.Instance`. Other files move the login window, and its new location needs checking.

The vote, notification and verify failure paths each show a `TopMsgError` and stop there. If the failure is a session problem, the user is never sent to re-authenticate. I'll call `ProcessUserRetcode(ret)` next to each of those messages, on the right view model: the vote path passes a `viewmodel` explicitly. Reviewer messages stop being placeholders. A pass sends a fixed notice saying the shared template passed review. A reject asks the reviewer for the reason through `AskVertifyErrorInfo()`. I need to decide what happens when the reviewer cancels that prompt. Probably nothing should be sent, or at least an empty reason should not go out silently.

`ExecuteCmdMakeTemplate` currently asks yes/no about multi-table mode and opens `TempMulti` or `TempSingle` from `LoadSerialize()`. That is the wrong action on a store page. The command exists for when the store lacks a template, so it now opens `AskMeMakeTemplateWin` to request one. If nothing else uses the local-editor code, it becomes dead and should go.

Tests should cover a few things. A search with a non-name filter matches on that field and treats null values as no match. Paging after a search stays within the search results. A language or order change drops the search and returns to page one. A null `userInfo` leads to the login prompt, not an exception. Each failure path calls `ProcessUserRetcode`. A reject carries the reviewer's reason.